The XML doc comments on the service interfaces, IRestaurantOrderService among them, carry references to planning documents. There are section markers such as "§14.1" and "§6.2", a citation of "KotPrintingDesign.md §14.7", and phase tags in sibling interfaces. A reader of the code or of the IntelliSense tooltips can't follow these references, and they go stale as the plans move on. Remove the citations and keep every behavioural statement intact, so that the comments explain themselves. The comments on atomic settlement, backlog de-duplication and the summary invoice row must keep their full meaning.

The summaries on IRestaurantOrderService describe real guarantees. The order layer leaves the ledger alone until SettleOrderAsync. AddLineAsync folds a new unsent line into the same open run rather than writing a duplicate backlog row. SendKotAsync does its numbering, settling and new run in one transaction. SettleOrderAsync sends a final KOT when unsent lines remain, and it writes one "SPECIAL ORDER" summary line. Each of these points is tied to a section of a design document, and one points to KotPrintingDesign.md by name. Those anchors mean nothing to someone reading only the code, and they break silently when the document is renumbered. The sibling pharmacy interface has the same problem with "Phase 10.4", "plan 2.17" and "Plan §11.1", so this is a cleanup across the service layer, not a fix to one file.

I only remove citations; I don't rewrite the sentences. For each reference I check that the sentence still reads properly without it. The "(§14.1)" ends a sentence in SendKotAsync, so the period moves up to "half-applied" and "Allowed on an Open…" starts a new sentence. In SettleOrderAsync, "atomically (§14.1):" becomes just "atomically:". The "per KotPrintingDesign.md §14.7" clause goes away, and the quoted "SPECIAL ORDER" follows straight after "a single summary row". The "(§6.2)" after the quoted "no invoice, no account, no stock" phrase can go as well, because the quote explains itself. I keep the cref and c tags as they are, for example SalesTariffHooks.PostBillingHook and SalesService.CreateInvoiceAsync, because they are real code references that still resolve.

I considered moving the references into a separate mapping file, but that just moves the staleness somewhere else. Nothing in the code depends on those document numbers, so deleting them is the cleaner choice.

This change is comments only, so behaviour does not change and there is nothing new for a test to cover. The build should still be warning-free on XML doc checks, meaning no malformed tags or broken crefs after the edits. A quick search for "§" and "Phase " in the service interfaces would show whether other files still need the same treatment.